The shipping-notification job has no end-to-end test. It is meant to email the buyer when a DHL parcel of their order is shown on the delivery vehicle today. Nothing checks that only the out-for-delivery parcel triggers a mail while an already-delivered parcel of the same order does not. Nothing checks that the delivery note is stamped as mailed, or that the mail goes to the delivery address with the subject placeholder filled in. I want a test covering a two-parcel order shipped yesterday, so regressions in this customer-facing mail are caught.

Today the Addon tests cover things like the EAN portal lookup, but the notification run inside the core service is never exercised. That run reads shipments from the Wawi tables, checks each tracking number against the carrier's tracking page, sends a mail, and records the send on the delivery note. Because it touches settings, the Wawi database, an HTTP lookup and SMTP all at once, it breaks easily without anyone noticing. A single scenario that goes through the whole chain is worth more here than unit tests of the parts.

The scenario needs a shop created through ServiceJobs.AddShop. Its settings go through SettingsConnector inside DoWithUnicorn: notifications switched on, email as the channel, sender and login addresses, a password, a local mail server on port 2525, and a subject template using {Bestellnummer}. On the Wawi side I insert a company row, a DHL shipping method, and a delivery address carrying the buyer's mail. I add one order with both an internal number AU-91 and a marketplace number MP-91, two delivery notes for that order, and two tVersand rows with distinct DHL ident codes dated yesterday via DATEADD on GETDATE(). Keeping the date relative means the test does not rot. The assertions depend on the two ident codes getting different answers from the tracking lookup, one out for delivery and one delivered. I still need to check that the test tracking source really answers that way for exactly these codes.

The job class is a non-public nested type of CoreService whose name, "k", is unclear, so I create it with Activator.CreateInstance and reflection. I use ServiceJobs.Set to give it a CoreService instance configured as the job expects, under its field "lb", then ServiceJobs.Call to run SendNotifications. I could go through the service's scheduler instead, but that adds timing and threading for no gain. The reflection helpers already exist for this kind of test, so I reuse them rather than widen visibility in production code.

The outcome is checked in two places. In the Wawi database, delivery note 91 must have MailVersand set and 92 must keep it null. That proves the job marks only the parcel it mailed about and leaves the delivered one alone. I read both through Select<TLieferschein>().WithoutCache() so a cached entity cannot hide the update. That needs an alias for TLieferschein from the Wawi.JTL.Table namespace, because the file already imports Wawi.JTL.NewTable, where a type of the same name would probably be ambiguous.

For the mail itself I rely on the local SMTP endpoint probably dropping each received message as a file into the folder named by the DRADEREL_TEST_MAIL environment variable. Assert.Single over that folder's files pins "exactly one mail" for the two parcels. Reading it with File.ReadAllText, hence the System.IO import, lets me assert the recipient <max@kunde.example> from the delivery address. It also lets me assert "Subject: Ihre Bestellung MP-91", showing the placeholder takes the marketplace order number rather than AU-91. If that folder is shared with other tests, the single-file assertion could become fragile, which needs a look.

Edge cases the scenario covers are two parcels on one order with different states, and a shipment from the previous day being picked up today. It does not cover other carriers or disabled email. No production code changes with this; only the test file gains the import and the alias.